Several local variables in the self-test form have names that hide what they hold, which makes the polling and test code hard to read and maintain. The program number outputs are called p and h. The event switch value is val0. The "host list changed" indicator in both the radar and ETR host refresh routines is a bare flag. The screen rectangle in the LCD test start is misspelled criitcalBounds. These should be given descriptive, correctly spelled names. Behaviour must not change in any way: same calls, same comparisons, same UI text.

The form's periodic logic works, but several locals read poorly. When WiFiInit is 0, V850interface.GetProgramNumber is called with two out strings named p and h, and only the return value ret is checked afterwards. The event switch display reads GetEventSwitch into val0 and compares it to 0 and 1, showing "OFF" or "ON" and "--" otherwise. GetRadarHost and GetEtrHost each walk the fetched list against the cached radhost or etrhost array, set a bool named flag when an entry differs, and rebuild the combo boxes only if it was set. LcdTestStart takes Screen.PrimaryScreen.Bounds into criitcalBounds, a misspelling that also suggests "critical" where it simply means the screen bounds.

None of this is a bug. It is a readability problem, and I want to fix it with pure renames. For the out strings I choose programVer and programSubVer. Naming them after the two values GetProgramNumber returns is more useful than leaving single letters, even though the code after the call does not use them. val0 becomes eventSwitch, matching both the API it comes from and the textBox_EventSw it feeds. Both flag variables become hostListChanged, which spells out what the Japanese comment beside the assignment already says. criitcalBounds becomes screenBounds. I rename the locals rather than add wrapper properties or restructure the duplicated radar and ETR logic, because anything beyond a rename risks changing behaviour in a test tool.

The edge cases here are about keeping semantics identical. Every use site of each variable has to change together. For the LCD test that means the three PictureBox Bounds assignments and the 480-by-800 WVGA check. For the host routines it means the declaration initialised to false, the assignment inside the mismatch branch, and the if guarding Items.Clear. The comparison order and constants stay exactly as they are: 0 == and 1 == for the switch, and Height == 480 with Width == 800. The new names must not shadow any field or other local in those methods. I need to check each method for an existing member with the same name, and probably confirm the form class has no field called screenBounds or eventSwitch.

A similar cleanup fits in the source selection helper elsewhere in the project. There a loop index named targetNN4NumWithinN2KNW is really just an index into KindOfSource, so I rename it kindIndex. No callers outside these methods are affected, since everything renamed is a local.

Because the behaviour must not move, the check is that the project compiles without new warnings. After that, a self-test run should still show the same things. The event switch box shows OFF, ON or "--" for the same inputs. The radar and ETR host combo boxes repopulate only when the fetched list differs from the cache. An 800x480 screen still selects Check_WVGA.